The FlatText model class keeps its sections in private fields with meaningless names such as dxg, dzi, dxy, dxx, dzz, dye, dxn, dxk, dxm, dyv, dyl, dzk, dzj, dwx, dwy, dwz, dxa and dxb. The code that builds output value schedules, links groups and exposes the properties is very hard to read, because every loop and lookup refers to an opaque field. These fields should get names that describe what they hold (comps, tenants, passes and so on), consistently across every partial file of the class. Behaviour must not change.

The class is partial and spread over several files. Every backing field has a two- or three-letter name whose meaning I can only recover by reading the parser. That dispatch is the key. "@a-comp" feeds dxg, "@a-pass" feeds dxm, "@a-wayout" feeds dxn, "@a-link" feeds dxs, "@a-tentype" feeds dxx, "@a-info" feeds dwy and "@_datatype" feeds dwz. In this file, the schedule-building methods loop over dxg as comps, dzi as TNettoItem entries, dxy as TenantItem entries, dxx as TenTypeItem entries, dye as OutCaseItem, dyv as FireCaseItem, dyl as BCaseItem, dzk as GroupItem and dzj as GroupTypeItem. Newly created OValueScheldue objects are appended to dzz.

Nothing is broken at runtime. The problem is maintainability. When I check that the tenant loop looks up the tenant type in the right collection, or that wayout values are read from wayouts and not passes, I have to cross-reference the parser every time. So I'll rename each field after its section: comps_, tNetto_, tenants_, tenTypes_, oValues_, outCases_, wayouts_, passDatas_, passes_, fireCase_, bCase_, groups_ and groupTypes_. The fields behind the simple properties become id_, info_, datatype_, points_ and levAxis_. The trailing underscore marks them as backing fields and keeps them apart from the public properties, which keep their current names. Callers outside the class therefore see no change.

I considered leaving the fields alone and only adding comments, or wrapping access in new properties. Neither is worth it. Comments drift, and extra properties would double the surface without removing the opaque names. A pure rename has no semantic risk, provided every reference in every partial file moves together. In this file, that covers the property getters and setters for id, info and datatype, including their "only assign if different" guards. It also covers the Points and LevAxis accessors, and the LKID setter that edits the Description list on the info object.

The main risk is an incomplete rename. Because the class is partial, the field declarations, the key-based parser, the geometry normalisation routines (NormalizePassGeometry, NormalizeVentGeometry) and the property block for vents, comp types, gComps, mComps and pass types all touch the same fields. They must all change in the same step, or the build fails. A compile error is actually the good outcome. The danger is mapping a name to the wrong section. For example, dxk goes to passDatas_ and dxl goes to passCases_, and it is easy to swap those. I'll take every mapping from the parser dispatch rather than from the element types, since some types repeat. The singular names fireCase_ and bCase_ are a little inconsistent with the plural convention, but they match their item types, and I'll keep them.

I also need to check whether anything reaches these fields by name through reflection or serialisation attributes. If serialisation keys off field names, renaming would silently change the persisted format. That still needs a look before I commit to it. The FlatText format itself is parsed by section keys such as "@a-comp", not by field names, so the text reading and writing should be unaffected.

For verification, the strongest check is a round trip. Parse a representative flat text file, run the schedule generation for comps, passes, fire cases and groups, and compare the resulting oValues_ contents and the written output against what the current build produces. They should be identical. A targeted test should also pin the LKID setter: it removes the existing "lkid" description line and appends a new one on the info object.